The computer opponent sometimes hits the ball straight into the net. It picks a landing point without checking whether the shot it will send actually clears the net, so in a normal exhibition match the AI gifts points away. Its shots should get over the net whenever a reasonable aim allows it, so matches against the computer play out believably.

Right now the AI takes one target from GetHitTarget(isServer) and builds the saved ball data from it, with the vertical distance and movement speed coming from generatedData. Nothing checks the trajectory against the net. Whether a shot clears depends on the curve the ball will really fly, and the Ball already knows how to judge that. So rather than re-deriving net geometry in the AI, I let the ball evaluate it. I call StartBallMovementInBezier with the candidate landing point, at height 0.01, plus the generated vertical distance and speed. Then I ask GetCanBallCrossNet, and keep drawing new targets until one passes. The hit data is then built from the accepted target as before, and ProcessBallData sends it.

I need to look at whether StartBallMovementInBezier has side effects beyond setting up the curve. It probably just primes the path that the real send overwrites, but I should confirm. The retry is bounded by a new MAX_AIM_TRIES of 10. If nothing clears, the last target stands, so a net ball remains possible but rare. Because retries consume Random draws, seeded tournament rallies shift, and those tests need reseeding. A match test should assert the computer never hits the net across a full exhibition.